Frame IDs are spread across several enums. This scroll info frame uses GlobalType values (SCROLL_INFOMATION, ART_SYNTHESIS) when it opens and closes the scroll info and artifact synthesis frames. Other screens use GFrameType, GUITYPE or EGUIFrameType for the same job. Frame show, hide and check calls across the UI should all refer to one consistent set of frame identifiers, so that each frame has exactly one name.

ScrollShowInfoFrameWapper talks to App.Game.GUIFrameMgr in three places. When it sets up the go-to-synthesis button, it hides GoToSynButton if the viewed gid is not a scroll or if the synthesis frame is already active. CloseUI deactivates the scroll info frame. The go-to-crafting handler sets ArtifactSynthesisFrameWrapper.currentCombineGid, closes this frame and then activates synthesis. All of these cast GlobalType members to int. That mixes item-type semantics (IsScroll on the gid) with frame identity in one enum. Other wrappers meanwhile use their own enums for the same frames: LootFragmentItem checks GFrameType.GFT_ArtifactCombineFrame for what is meant to be the synthesis frame. If these enums drift in value, the checks silently target the wrong frame.

The unified GUIFrameID enum is being adopted across the UI. Here I switch only the frame-manager arguments: GUIFrameID.ScrollShowInfoFrame and GUIFrameID.ArtifactSynthesisFrame. The (GlobalType) cast used for IsScroll stays as it is, because that one really is an item type, not a frame. I keep the int casts since the calls here pass ints. The order stays deactivate-then-activate, so the two frames never overlap. The point that matters is that the IsActive check and the Active call name the same synthesis ID used elsewhere, so the button-hiding guard still works. A test should open synthesis from a scroll, reopen the scroll info, and confirm that the button is hidden and that closing still works.